Refreshing the first property grid of the channel dialog without rebuilding it breaks its layout. When UpdateGrid1 runs in update mode (makeNew false), the grid keeps its existing rows but still gets another blank row plus new signal id and FB rows. Each refresh makes the grid longer and repeats the read-only rows. An update should only bring the property cells up to date and leave the blank, signal id and FB rows as they are, so the row count stays the same. Only a full rebuild should add those rows.

UpdateGrid1 builds grid 1 in a fixed order: the channel type row, the Pos "1" properties valid for the type, a blank row, then the read-only signal id (tmp_ea.PIO in hex) and FB (tmp_ea.FB in hex). The makeNew flag already chooses between clearing the grid and adding cells, or updating the existing cells. The tail of the method does not check it. MsGridUtils.Leerzeile and the two MsGridUtils.AddRow calls for "m_ctrl_EA_SigId" and "m_ctrl_EA_FB" run on every call. An update therefore adds three rows on top of the ones already there.

The fix is to put the blank row and the two read-only rows under makeNew. I considered finding the existing signal id and FB rows and rewriting their values. I don't think that is needed, because tmp_ea.PIO and tmp_ea.FB probably do not change while the dialog is open for one channel. I want to check that before relying on it. Keeping the rows is the smallest change that matches what the doc comment promises. I will reword that comment so it says an update touches only the property cells and keeps the other rows. The rowHeadersWidth setting after the block still runs in both modes, which does no harm. I also need to confirm that the property-update branch earlier in the method does not remove or re-add rows itself. If it does, the counts could still drift.

A test should open the dialog, record grid1.rows.Count, call UpdateGrid1(false) on it, and assert that the count is unchanged. That test sits next to the Filterzeit checks for a condition with extra spaces (" <=  MaxFilterzeit"). That case depends on the separate fix to the Bedingung parsing, where Trim's result is now assigned and empty tokens are dropped from the split.